Several methods in the ball physics class use local names that say nothing about what they hold: `aux`, `flag2`, `part1`, `part2` and `xx`. Reading the ball-control blend, the trajectory-prediction loop, the kick velocity and the curl calculation means working backwards from the arithmetic each time. The XML parsing helpers have the same problem (`voo`, `suitPrice`, `Myid`). These locals should get names that describe their meaning, so the physics code is easier to review and change. Gameplay and parsing results must stay exactly the same.

The ball class has several short-lived locals with meaningless names. In the reception branch, `aux` is `5.0f * pla.prefs.tecnica/99 + pla.prefs.juego_aereo`. It weights the player's intended velocity (`dest_vx`, `dest_vy`, `dest_vz`) against the ball's current velocity, out of 10. It is really the player's control over the ball, so I'll call it `control`. In the prediction loop, `flag2` becomes true once `sim.z > 50` and keeps the loop going. `went_high` says exactly that. In the kick code, `part1` and `part2` are the horizontal velocity components passed to `shoot` and to `getDirection`, so they become `kick_vx` and `kick_vy`. `xx` is `pow * 0.5`, the magnitude that is split into `ax`/`ay` perpendicular to the kick direction. That is the spin applied to the ball, so it becomes `spin`.

This is a rename only. I'm not reshaping expressions, changing the `0.38f` factor, the 1000-step cap or the `10 - control` weighting. Those numbers are tuned gameplay behaviour, and mixing a rename with a tweak would make any later difference in match results hard to trace. For the same reason I leave the loop condition exactly as it is. It tests the outer `z < 40` while the flag is driven by `sim.z`. Whether that pairing is intended is a separate question worth a look on its own, not something to fold into a naming cleanup.

The real risk in a rename like this is collisions. C# won't let a local reuse the name of another local in an enclosing scope, so a clash there would show up at compile time. But a local named `control` or `spin` could silently shadow a field or property of the same name in `BallGameObject` or `StaticGameObject`. I need to check that neither base nor derived class exposes `control`, `spin`, `went_high`, `kick_vx` or `kick_vy`. Otherwise later code in the same method could bind to the wrong thing. `control` sits next to fields prefixed `control_` (`control_dirx`, `control_s_force`), which is fine, but I'll confirm no bare `control` member exists.

The same cleanup applies to the parsing helpers, which change along with this. The float-attribute reader's `voo`/`suitPrice` become `text`/`value`. `AdvancedTactic.parse` uses `id` instead of `Myid`. In `parse`, a local `id` inside a static method could hide a static member of that name. I'll check `AdvancedTactic` for one, although passing it straight to the constructor keeps the meaning obvious.

For verification, behaviour must be bit-for-bit identical. The useful test runs a deterministic shot with fixed direction, force and spin input, plus a header reception with known `tecnica` and `juego_aereo`. It then asserts that the resulting velocities, the `ax`/`ay` spin and the player's new `Direction` match values captured before the rename. A trajectory-prediction case whose ball goes above 50 should also check that the simulated loop ends where it did before. For parsing, a round-trip of a sample tactic node confirms `id` and float attributes still read correctly with the "." decimal separator.